Saving a project loses a point cloud's colouring. When a point cloud's appearance gradient is set, saved and reopened, the colours are gone, because only public fields of a behaviour are written. Fields that Unity serializes through [SerializeField] should round-trip through the binary file too.

When a type's fields carry no [BinaryField(n)] index, the field table takes only public instance fields that are not marked NonSerialized. It numbers them in declaration order, base class first. A private field marked [SerializeField] therefore gets no id and is never saved. PCAppearanceBehaviour's gradient state probably sits in such a field, which would explain why the colouring does not survive a save. I want this file to follow Unity's own rule: public or [SerializeField], minus NonSerialized. Tagging the field with [BinaryField] is not the fix, because that path is only taken for types whose fields carry it. Making the field public would just work around the rule.

There is a cost. The field ids are positional, so adding private fields shifts the ids of later fields in behaviours that have them. Files already written with the old numbering probably need a look. I also update the header comment. A test should save a point cloud with a red-to-blue gradient, reload it, and check that the gradient evaluates to blue at 1.